Some loop variables in the HID test application have unclear names. One is `index2`, in the loop that copies `ReadData` into `buffer` after a TempBuf sequential read. Another is `l`, in the device-capabilities `foreach` over `DeviceList`; `l` is easily misread as `1`. I want clearer names so the code is easier to read, with no change in behaviour.

In the read path, after `CmdTempBufSequentialRead(blockOffset, readLength)` succeeds, an inner loop copies `readLength` bytes from `ReadData` into `buffer` starting at `index`. Its counter is `index2`, which reads as a sibling of the outer `index` rather than an offset within the block. I plan to rename it to `i`, so the block offset is plainly separate from the outer position. In the device check, the `foreach` over `DeviceList` binds each entry to `l` and compares `VendorID` and `ProductID` against `_MyHID.DeviceAttributes`, and it also requires `FeatureReportByteLength > 0`. A single `l` next to numbers is hard to read, so `device` names it for what it is.

Both renames stay inside their loops. Before using `device`, I should check that no outer local named `device` is shadowed in that method; if one exists, the compiler will reject the clash. The bounds, the comparisons and the `deviceFound` logic stay exactly as they are. No new test is needed, but the existing read and device-detection behaviour should still pass unchanged.